Opening the adaptation dialog breaks the host application's Dragon pinger. Any DragonPinger the host has registered is stopped before the dialog opens. When the dialog closes, the DragonPinger registration is simply removed, so the host is left with no pinger and no periodic Dragon check. After the dialog closes, the host's pinger should be registered again and running as before.

Right now the method stops whatever DragonPinger is registered before it opens the dialog, and it swallows any failure while doing so. It then registers a pinger of its own for the dialog. In the finally block it stops that pinger, calls UnregisterInstance for DragonPinger and restarts the adaptation folder monitor. The old comment says it outright: no DragonPinger registration from this method remains. That is the bug, because a host that had its own pinger silently loses it. My fix is to capture the host's instance with ContainsInstance and GetInstance before anything is stopped. After the unregister, if that instance is non-null, I register it again and restart it. Restarting needs the new DragonPinger.Start, which only recreates the timer when the pinger was built to ping and has no timer, so a pinger that pings only on request stays that way.

Building a new pinger instead would lose the host's identity and any DragonNotResponding subscribers, so I reuse the same object. The folder monitor still restarts last. The test should check that the dialog closes with no pinger when none was registered, and that a host-registered pinger comes back as the very same instance.